Titles come back empty when records are requested in the "MARC21XML" schema, which is the value one of the overloads sends. The schema is only recognised as mods, dc or marcxml. MARC records whose 245 $a is not namespaced also lose their title when the namespaced lookup finds nothing. Paging is affected as well. If a page carries no recordPosition, the position defaults to "1", so a later page can keep requesting follow-on pages. Titles should be filled for MARC21XML and un-namespaced MARC, and paging should stop cleanly when no position is reported.

In the title loop, sSchema is lowercased and switched on. "marc21xml" falls through every case, so the title stays empty even though the payload is MARC slim. The marcxml branch tries the namespaced XPath first. It falls back to the bare record/datafield path only when SelectNodes returns null, and SelectNodes gives back an empty list when nothing matches. So the fallback probably never runs in practice, and un-namespaced records get no title.

The fix is to add "marc21xml" as a second label on the marcxml case rather than duplicating the branch. I also change the fallback condition to fire on null or zero nodes, and rewrite the comment above the switch so it no longer describes MARC21XML leaving the title empty.

For paging, position starts as "1" and is overwritten by any recordPosition read. If a later page reports none, "1" is below both RetrievedRecords and total, so another request is issued. I'll seed position with intstart - 1 and add a guard that position must be at least intstart before recursing. A page with no positions then stops instead of looping. The Convert.ToInt32 on the count can still throw on non-numeric input, and the comment should say that. Tests should cover a MARC21XML response returning titles, an un-namespaced MARC record yielding its 245 $a, and a response with no recordPosition not triggering another fetch. The normal 25-record, 10-per-page walk should still step through to the end.